The test helper that answers dialogs with OK handles the About/version window by clicking its "OK_Button". It should close that window the same way it closes ordinary notices and message boxes, so licence tests that meet it finish reliably.

Right now `Ok` sends three form types down the button-click path: `DialogTrial`, `DialogTrialEnd` and `AboutVersion`. For each it calls `Ui.Click(f, "OK_Button")`. Every other form just gets `f.DialogResult = DialogResult.OK`. The doc comment only justifies clicking for `DialogTrialEnd`, because `DialogTrialEnd` has to open in licence-registration mode through its own OK handler. `AboutVersion` has no such reason. Probably it has no control by that name, or its button does not behave like the trial dialogs' buttons, so the click path does not fit it. I still need to check its designer to confirm.

I'll drop `AboutVersion` from the condition so it falls through to setting `DialogResult`. That closes a modal form without relying on a named control. It is simpler than adding a special click for a control whose name I'd have to guess. The trial dialogs keep their click path, since their OK handlers do real work. I'll also add a blank line before `TheWindowIsRestoredAndExitSavesItAndEnds` for spacing. A test should confirm the About window closes with `DialogResult.OK` when answered, and that the trial flows still go through their buttons.